The solid-propellant loading check accepts tanks by a fuel range of PropaneLox through Hydrogen. The FuelType enum has been reordered and renamed (None is gone, ElectricCharge appears), so that range no longer picks out the intended liquid-fuel tanks. The check should again accept exactly the liquid fuels, Kerolox through Hypergolic.

CanLoadSolid accepts a tank with positive Capacity and a null CustomFuel. Its FuelType must also fall in a range test, from FuelType.PropaneLox to FuelType.Hydrogen. The comment there already warns that this range depends on declaration order. The enum has changed: elsewhere, None gives way to ElectricCharge. So the old bounds may now take in non-liquid members or leave out some liquid ones. The liquid fuels now run from Kerolox to Hypergolic, so I'm moving both bounds there and updating the summary to say "liquid fuel type".

An explicit set of allowed fuels would be sturdier. But the doc comment says TankFuelLoad uses the same rule for custom loads, so I'd rather keep the range form and check that TankFuelLoad's bounds match. A test should cover each end of the range: Kerolox and Hypergolic are accepted, while ElectricCharge and any fuel just outside either end are rejected. It should also check that a zero-capacity tank and a tank with custom fuel are rejected.